Real-valued catalogue attributes are read with the machine's culture. On a comma-decimal system such as Turkish, numbers written with a dot come out wrong or throw. Also, a second material picked in the same report run may not get its own attribute set. The written attribute sets should be correct regardless of culture and for every material in a run.

In the attribute-writing code, `Convert.ToDouble` and `Convert.ToDateTime` run with the current culture. The catalogue always writes numbers with a dot, so under tr-TR a value like "2.5" is misread or fails to parse. The fix is to parse with `CultureInfo.InvariantCulture`. I prefer that to switching the thread culture around the call, because the format belongs to the catalogue file, not to the machine. The second problem is in the lookup: the node it finds stays `Checked`, so the next material's lookup probably finds that stale node before its own. Unchecking the node right after `attribXML` builds the file keeps each lookup independent.

The existing test, `WritesOneTypedAttributeSetPerSubEntry`, should pin both fixes. It forces the thread culture to tr-TR and restores it in the `finally` block so other tests are unaffected. Then, inside the same `StartReportCalculation`/`FinishedReportCalculation` window, it asks for "Sıva İşleri" after the first material. It asserts that the call succeeds and that the file holds exactly one `NEM_ATTRIB_SET`. The checks that follow for materials with no entry, and for a call outside the window, still hold.